The DPT-3 save test only checks that date fields are non-empty, so a wrong or badly formatted date would still pass. The test should confirm that each date field is stored exactly as the date entered for it, in yyyyMMdd form, the same way it already checks the numeric fields.

Right now the loop over `names` reads DataInput or FlagC1 for each DPT_46-onward element. For names starting with "DT" it only asserts the saved value is not the empty string, while for other fields it checks for the exact string `CStr(100 + i)`. That asymmetry means the date path could save the wrong day, a shifted index, or a locale-formatted string and the test would not notice. The earlier part of the test probably sets each date control to 1 Jan 2020 plus i days; I need to confirm that in the setup so the expected value really matches what is typed.

I'll compute one expected string per field: for DT controls, `New Date(2020, 1, 1 + i).ToString("yyyyMMdd")`, otherwise `CStr(100 + i)`, and compare it to the saved column with a single `Assert.Equal`. The TxtC21 special case, which reads FlagC1 instead of DataInput, stays as it is. The test should fix both the day offset and the yyyyMMdd storage format. A ToString call with no culture is not fine here even though that pattern is all digits, because the current culture's calendar still sets the year. If the form writes dates in another format, the save code needs a look and may need fixing.